The payload-free toolbar combo-box elements (font name, font size, zoom, line type, line thickness, entity name, page number, chart style, and the unknown-variant fallback) never get a real object. Their shared static instances are declared but never assigned, so asking for any of them yields null. Callers then fail as soon as they touch the result. Each of these cases should return a usable shared instance that reports the correct variant. The same gap appears in many other generated union types in the file-format library, and those need the same fix.

In ToolbarComboBoxElem, the fields CONST_FONTNAME through CONST_UNKNOWNVARIANT are static readonly, but nothing assigns them. Nothing in this file sets them, and I should still confirm there is no static constructor that does. So they stay null. The create methods for these cases probably just return the matching constant, which means a caller gets null instead of an element. Any later is*/ToString/hash/equality call would then throw.

I want each constant initialised inline with the private variant constructor, using the numbering the type's documentation states: fontName 0, fontSize 1, zoom 2, lineType 3, lineThickness 4, entityName 5, pageNumber 6, chartStyle 7, and unknownVariant 8. A static constructor would also work, but inline initialisers keep each number next to its name and match how the rest of these types are written. Allocating a fresh object on every create call would drop the shared-instance guarantee that these types seem to rely on. One thing to check is field order. The initialisers run in textual order, so the constructor must not read a static field declared further down. It probably only stores the variant and leaves the hash to be computed lazily.

The same fix is needed in the sibling types: RSClipboard, RSClipboardOld, TableAction, CmpManyKind, ReturnType, FSPathOption, ExprFormat, BreakSymbolFormat, Positioning, ParamPromptType, ParamPromptCondition, ToolbarColorChooserElem, and others. Each one uses its own documented indices. A test should call every payload-free create method and check three things: the result is non-null, two calls return the same reference, and only the matching is* predicate is true. It should also confirm that unknownVariant maps to index 8 here.